The MindManager interop definitions our add-in builds against do not let us register a business type with a working data container. The data container interface has no way to read its custom properties, its container type or its visibility. The custom property format has no way to read or set its format type. The editor callbacks StartEditor and ValidateEditorData, and the data container callbacks CanShowBasicOrAllProperties and CanDefineProperties, do not map their boolean results the way MindManager passes them. We need these interop definitions to describe what MindManager actually exposes, so the business-type registration code compiles and behaves correctly.

The interfaces in this file currently give DataContainer only InsertCustomProperties and RemoveDataContainer. The format interface stops at GetListOption and GetListOptionCount. The business-type code we are writing needs more than that. It sets oFormat.FormatType from the SQL column type, and it works with the container's CustomProperties, its DataContainerType and its Visible flag. None of those members exist on the interfaces. So I add FormatType with get and set to the format interface, and add CustomProperties, DataContainerType (getter only) and Visible (get and set) to the data container interface. The class wrapper declares the same three container members, so I mirror them there to keep the two in sync.

The callback signatures also need fixing. The editor event methods StartEditor and ValidateEditorData, and the data container's CanShowBasicOrAllProperties and CanDefineProperties, all declare their boolean as out. MindManager passes these as in/out values: the host supplies a value and the handler may change it. With out, a handler in C# is forced to assign the value even when it only wants to keep the default. The value the host passes in is also lost. Using ref keeps the host's default, which matches the same fix in the map-part and option-pane event interfaces. I keep the DispIds and the In/MarshalAs attributes exactly as they are. Changing those would break dispatch.

The same mismatch probably affects every generated event delegate and handler built on these signatures. Our handlers, such as mmDataContainerDefinition_StartEditor and mmDataContainerDefinition_ValidateEditorData, will need their parameters changed to ref, and the delegate types behind them still need a look. The business-type code also sets DataContainerType on the data container definition, so that interface probably needs a setter. That is another file, and I still need to check it. The enum member names used by the calling code, such as mmCustomPropertyFormatTypeText and mmCustomPropertyFormatTypeCurrency, have to match the enum definition elsewhere.

For testing, registering a business type should succeed, and the StartEditor and ValidateEditorData handlers should attach and fire. A handler that leaves pIsValid untouched should keep the value MindManager passed in. Setting FormatType on a format should read back the same value. Reading DataContainerType and toggling Visible on an inserted container should work without a COM exception.